The game probably does not build. Its files disagree on what the shared constants are called: the draw-batch and enemy battle-state names differ from file to file. The game should compile and start, show the main menu, and exit cleanly when Quit is clicked.

Today the cannonball sprite is built with `(byte)DrawType.FadeInnerAlpha` under `using OpenSea.Constants`, which treats Constants as a namespace. Other files name the same draw slot differently: the player ship uses `RenderBatches.GamePlay`, and the enemy ship uses `DrawType.FadeInnerAlpha` for it and `BattleStates` values such as `CurrentPlayerPosition`, `StopShipInTheMiddle` and `LockOnShip` for its states. These probably do not match one settled definition, so the build breaks. I am settling on Constants as a type whose nested enums are reached through `using static OpenSea.Constants`. The draw slot becomes `Draws.Camera2D`, and the enemy states become `EnemyShipStates` with `ReachingOpponent`, `Boarding` and `RunningAway`.

I am not adding aliases for the old names. That would only keep the inconsistency alive. Every file that uses the old import or the old names has to move over, and the Constants definition itself still needs a look to confirm it matches. The cannonball keeps its texture, position and 0.05f depth and only changes its draw slot. The enemy ship's tactic comments need the new state names too. The test runs the real game as a process and checks several things: exactly one screen is printed, the main-menu background, logo and buttons are drawn at their positions, clicking Quit gives exit code 0, and nothing is written to stderr.